The field service report writer still refers to pioneer-status and export-format values by names the shared enums no longer use, so it falls out of step with the rest of the report printers. It needs to follow the current names, with the report's behaviour unchanged.

Today the publishers query keeps active people in the group whose Privilege is not No and whose PioneerStatus is NotAPioneer or AuxiliaryPioneer. The save step picks the image branch when fileExportType equals ExportFormat.JPG. The sibling printers are moving to the same vocabulary: PioneerStatusTypes.No for non-pioneers, RegularPioneer, and Privilege.PUB. So these two references probably point at enum members that are being renamed. The fix is to swap in PioneerStatusTypes.No and ExportFormat.Image and leave the filter logic and the branch structure alone. I do not want to change the meaning of the query while doing a rename.

Other references to the old names in this class, and anywhere else, still need a look, because the compiler will flag any that remain. A test should check two things. First, the publisher count still includes non-pioneers and auxiliary pioneers and still excludes regular pioneers and inactive people. Second, choosing the image export format still reaches the image-rendering branch and not the RTF branch.